The report builder turns several values from the report input into numbers: gross and net cooling capacities, the water-cooled condenser flow and pressure drops in cooling and heat-pump heating mode, the rated AHRI capacity, the energy recovery capacity and the digital compressor ratio. Each one currently goes through whichever `.ToDouble()` extension the imports bring in. Now that the shared extensions library offers its own general conversion, it is no longer clear which one applies. Every numeric field in this report should convert the same way, under invariant culture, with a missing value read as zero.

Every numeric field in this builder is read the same way. It calls `input.GetValue(key)` with a single report-dictionary key and then `.ToDouble()` on the result. The double is then scaled and formatted. Capacities are multiplied by 1000 and printed with `{0:f0}`. Flow gets `F2`. Pressure drops get `F1`, and one drop is printed as the total water-side drop minus the heat-exchanger drop. The compressor ratio is divided by 100. So the string that ends up in `rlStrings` depends directly on how that one conversion reads the text.

The difficulty is that the call does not name its conversion. It is an extension method, so which body runs depends on the type `GetValue` returns and on the `using` directives in effect. The new shared extensions class adds `ToDouble(this object)`, which maps null or DBNull to 0 and otherwise uses `Convert.ToDouble` with invariant culture. The older domain extension namespace is probably still imported here and may have its own `ToDouble`. With both in scope, the call either becomes ambiguous or quietly binds to a different overload than before. Either way, the meaning of these report fields would rest on import order rather than on anything written in this file. I need to confirm which overloads are actually visible and what `GetValue` returns.

I would rather not fix this by pruning `using` directives. Other code in the file probably relies on those namespaces. Qualifying each call with a class name would also be noisy and would still spread the choice across many call sites. Instead, each conversion should call a plain `ToDouble(...)` that resolves to one helper reachable from this class. That keeps every numeric read going through a single conversion that is easy to point at. I still need to check where that helper lives and that an unqualified call resolves to it rather than to an extension. Its behaviour should match the shared one: invariant culture, and a null or missing value becomes 0. The AHRI block already starts `Capacity_UnitCoolingModeRatedAHRI` at 0 when the key is absent, so zero as the neutral value fits.

The edge cases matter because these values come from lookups. `GetValue` may return null or an empty string for a key that was never filled. The water-source and water-cooled blocks are guarded only by unit-option flags, not by `ContainsKey`. The same goes for the four cooling capacities at the top. For those reads, a blank value must not throw, and whether blank means 0 is a decision the helper has to state. Culture is the other trap. A decimal comma under a non-English locale must not turn 12.5 into 125, which would then print as 125000. The invariant-culture parse covers that. I should also decide how the helper treats non-numeric text instead of leaving it to chance.

Outside this file, any other report builder in the method namespace that uses the same `.ToDouble()` pattern probably has the same binding question and deserves a look. The project also needs to reference the new extensions library cleanly, without the two `ToDouble` definitions clashing at other call sites.

Tests should fix the exact output strings. Gross total capacity 12.345 should give "12345". A total water-side drop of 12.0 with 8.5 exchanger drop should end in "3.5 ft". A ratio of 75 should give "0.75". Each of these should also run under a culture such as de-DE, where the output must not change. A missing energy recovery or AHRI key should leave zero or the field unset as before. A null value under a set water-cooled flag should convert to zero instead of failing.